The tiling component fails when it runs in the editor outside play mode. Destroying the template tile and clearing old tiles uses a call that Unity does not allow in edit mode, so stray objects pile up. Tiles should build and clear cleanly in both play mode and edit mode.

Right now the component builds its tiles from a template object. It deactivates the template and then calls Destroy on it, and the comment notes that Destroy only takes effect at the end of the frame. When it clears old tiles, it loops over _tiles and calls Destroy on each one before setting _tiles to null. In edit mode Unity does not allow Destroy and asks for DestroyImmediate instead, so the template and the old tiles probably stay in the scene and build up each time the tiles rebuild.

The fix is to branch on Application.isPlaying at both call sites. Play mode keeps Destroy, which is the deferred and safer path at runtime. Edit mode uses DestroyImmediate. I keep the template's SetActive(false) before the destroy. It does no harm in the immediate case and still matters for the deferred one. A test should run a rebuild in edit mode and check that no template copies or old tiles remain, and that play mode behaves as before.